In the level editor, if I connect a Starter to a Not, then untick "static" on the Starter and click it again, I get an exception and its edit panel does not open properly. Picking a spawner that has connections but no static object should just open its panel. The delayed static respawn should also act on the spawner that was toggled, even if the selection has changed by then.

When a spawner is made not static, the connection code still reads c.sourceComponent from edited.staticSpawn, and it does so before the null checks on target and sourceComponent. staticSpawn is probably null for a non-static spawner, so the lookup throws and the panel never comes up. I will guard the lookup, treating a missing staticSpawn as a null sourceComponent, so the existing continue skips that connection.

The delayed respawn is fragile too. It runs edited.StartCoroutine(RespawnStatic()) and never stores the handle, so respawningStatic is never set by this path and the StopCoroutine calls have nothing to cancel. The coroutine also reads the edited field after its one-second wait, so if the user picks another spawner in that second, the wrong one gets respawned. I will run it on LevelManager.Instance, which lives longer than any one spawner, keep its handle in respawningStatic, and stop it there in both places. The spawner goes in as a parameter, so the null and Static checks after the wait apply to the spawner that was toggled. A test should build a Starter-to-Not connection, untick static, pick the Starter again, and check that there is no exception and that its panel shows the name and static = False.